With part of the budget left unassigned, the policy panel's income line can show something other than the whole sum the turn pays, such as a stray fraction. It should show exactly that integer amount, for example "+72" for Business 12 at 30% RGDP.

Right now the panel computes iPlayerRGDP as 100 minus the assigned shares, then turns it into a double fraction, iRGDPNum = iPlayerRGDP * 0.01, and prints iBusiness * 20 * iRGDPNum. A percentage times 0.01 is not exact in binary floating point, so shares like 70 can give a product that is slightly off. The label then prints a long decimal tail, or a value that does not match what the turn pays. I'll drop the double entirely and compute iBusiness * 20 * iPlayerRGDP / 100 in integers, multiplying before dividing so nothing is lost early. When the product is not a multiple of 100 this truncates. That probably matches how the turn pays out, but the turn code still needs a look to confirm the rounding agrees.

The test should use a country with several cities, set the shares so 70% is left, and check that the label reads "+" followed by sum(Business)*14 from the Map table. That catches both the fractional form and any wrong scaling.